A stage's best-score percentage sometimes shows one point low on the stage info screen. A best of 7 correct answers out of 12 questions shows 57% instead of 58%. The percentage should match the rounded ratio, so players see the score they actually earned.

Both places in LevelMain that fill in `StageScoreList[i].AnsRate` do the same thing. They divide `AnsNum` by the stage's `TotalQuestion`, round that to two decimals with `Math.Round`, multiply by 100, and cast the double to int. The two-decimal value is a binary double, so a value such as 0.58 is not exact. Multiplying by 100 can give a value just under the integer, around 57.999…, and the `(int)` cast truncates it to 57. So the rounding that already happens is undone by the cast.

I'll keep the existing two-decimal rounding and round `rate` to the nearest whole number before the cast in both places, so the two stay consistent. Changing the order of the arithmetic would touch more than this needs. After the multiply the value sits within a hair of an integer, so `Math.Round`'s midpoint behaviour never comes into play. A test should set a best of 7 with `TotalQuestion` 12 and check that the info screen reads "58%".